When two views of this device form are open at once, they share one LED: whichever device reported most recently sets the colour for every view, and every timer tick from any view advances the blink for all of them. Each open view should show its own device's LED state and blink independently.

Right now actualBrushOfLed and indexOfLedState are declared static, and the summary comment says outright that every open instance shares one LED colour and blink phase. So when one form's tick or status update writes the brush, the other form paints that brush too. With two devices in different states, one red and one green, both views end up showing the same colour. Making both fields instance members fixes this directly. I don't need a per-instance lookup table or a key indexed by the mib, because each form already owns its mib, so per-instance state is the natural fit. The comment has to be rewritten to say the fields belong to each instance. I should also check that nothing else in the file reaches these fields through a static context, such as a static helper or a static initializer. Any such use would need to become instance-based.

While I'm in OnPaint, I notice that CreateGraphics() is handed straight to context.Allocate and never disposed. That leaks a Graphics object on every paint. I'll keep it in a local and dispose it after the buffer is rendered and disposed. For the test, I'll create two plug-ins for FAMILY_5201, each with its own mib, in two open views. The first view should show red and the second green, which pins down that the LEDs no longer bleed into each other.